The partial classes of the HisService SOAP client keep the completion callback for each async operation in private fields named ae, af, ag and onward. The same pattern continues through az, ba, bb, bg and later. Reading an OnXxxOperationCompleted method tells you nothing about which handler it checks and raises unless you cross-reference the declaration in another file. That makes the proxy hard to maintain and easy to miswire. Every completion handler field should carry a name that says which operation it belongs to. The behaviour of the async calls and events must not change.

In this file, each private OnXxxOperationCompleted method has the same three steps. It checks whether a two-letter delegate field is non-null. If so, it casts the incoming object to InvokeCompletedEventArgs. It then invokes the field with a freshly built, operation-specific CompletedEventArgs carrying Results, Error, Cancelled and UserState. The fields run ae through au, and at is used for GetSendBackInfo, so ar is followed by at. The only way to know that ap belongs to GetMatchInfo is to find its declaration. There, the type GetMatchInfoCompletedEventHandler gives it away. Nothing in the name itself helps.

The need is readability and safety when editing. With opaque names, a copy-paste slip where one callback raises another operation's handler would compile whenever the delegate types happened to line up. Even where it would not compile, the slip is hard to spot on review. I want each field named after its operation, in lower camel case with a Completed suffix. For example, ae becomes bldSedBloodANDEntryInfoCompleted and au becomes getRejectInfoCompleted. The delegate type names already follow that pattern, so the pairing is obvious.

I keep these as plain private delegate fields and only rename them. Turning them into public events, or folding the sixteen near-identical callbacks into one generic helper, would change more than needed. Either would also risk altering how callers subscribe, which probably goes through the public event members elsewhere in the class. Renaming keeps the null check and the invocation exactly as they are. The callbacks stay private. The event-args types and their constructor arguments stay the same. The one method that uses var for the cast instead of the full type, OnGetApplyBillOperationCompleted, stays as it is, since style cleanup is not the point here.

This is a partial class, so the rename cannot stop at this file. The field declarations sit in another part of HisService and must change in step with the usages here, or nothing compiles. The same applies to the later groups. av through az continue in another file, and those callbacks name their local invokeArgs rather than e. ba, bb and the bg-onward block cover the Select, Sync and Save operations. Everything else that reads or writes these fields also needs a look. That is probably the public event add/remove accessors and any assignment in the async method bodies. A missed reference fails to build, because it points at a field that no longer exists under that name.

Edge cases are minimal because behaviour is unchanged. One check is that no new name collides with an existing member. Event members are probably named with an upper-case first letter, such as GetRejectInfoCompleted. C# is case-sensitive, so getRejectInfoCompleted can sit beside it, but I should confirm there is no existing lower-case member of the same name. I also need every callback mapped to the field whose delegate type matches its args type. Building the project guarantees the types line up. It does not catch two same-typed fields swapped, and since each handler type here is distinct, that risk is small.

A test should pin down that the wiring still works per operation. Subscribing to a given Completed event and triggering its completion path should raise exactly that handler, with the args' Results, Error, Cancelled and UserState passed through. It should also confirm that no handler fires when nothing is subscribed. A successful build across all the partial files is the main guard for the rename itself.